The updater misbehaves in several small ways. It can crash at construction when there is no entry assembly, for example when hosted by a test runner or native host. An "update now" request that finds nothing new returns silently, so the caller never hears back. Valid downloads are rejected when the checksum differs only in letter case. The pending-update decision also reads the wrong state. All four should be fixed.

Today `currentVersion` is initialised from `Assembly.GetEntryAssembly().GetName()`. That returns null when the code is loaded without a managed entry point, which probably means unit tests or an unmanaged host, so the updater throws before it can do anything. I'll fall back to `GetExecutingAssembly()` instead of guarding with try/catch. That still gives a sensible version, and it means the library's own version in those hosts. In the update-now path, when `CheckServerForUpdate()` returns false we just return. Anyone who called the API waiting for a notification gets nothing back. I'll invoke `eventCallbackDelegate` with `EErrorCode.UpdaterNoUpdateAvailable` and `ENotificationType.UpdaterUpdateNowAPI`, using the `?.` form because the delegate can be null.

The checksum check uses `!=`, so a hex digest in upper case from the server fails against a lower-case local one, or the other way round. A case-insensitive ordinal comparison fixes this without normalising either side. Null still counts as a mismatch unless both sides are null, which I should check is fine. In the download loop the condition reads a bare `localUpdateState` while the value that matters lives on `localConfig`. I'll read `localConfig.localUpdateState`. I still need to look at whether the bare member is used anywhere else. Tests should cover mixed-case checksums, the no-update callback firing once, and the DoNotUpdateOrCheck state stored in the config suppressing the pending flag.